On closed tracks, a kerb that runs through the start/finish station is produced as two separate kerbs, one at the end of the loop and one at the start. It should come out as a single continuous kerb, so the outline and cornering total are not split at the seam.

Right now `Turns`, `Collect` and `Join` produce runs indexed from 0 to stations − 1. When a closed loop has a corner straddling station 0, I get one run that begins at 0 and another that ends at stations − 1. Both turn the same way but stay separate. Each half then faces the `MinimumLengthMetres` check on its own, so a short half can vanish, and cornering is split between them. I will merge them after `Join`, only when the track is closed, there is more than one run, the first run starts at 0, the last ends at stations − 1, and both have the same `TurnsLeft`. The last run takes over the first one's end, offset by `stations`, and the cornering of both is summed. The first run is then removed.

I do this as a post-step instead of teaching `Collect` to wrap, because that keeps its linear logic untouched. Since `End` can now exceed the station count, the outline loop has to index the edge modulo `stations`. A test should use a closed loop with a corner across the seam and expect one kerb with a continuous outline. It should also check that an open track, or runs that turn in opposite directions, stay separate.